When one car drives its front into the side of another, the car that is hit does not get the push it should. It should be shoved away from the attacker, with a force scaled by the mutual-hit share and kept within the usual minimum and maximum. Side hits matter in every match, so this needs to be right.

In Actor's collision handling, the direction to the contact point is flattened by setting forward.y to the other car's world height, not to zero. Cars driving at a height of 2 therefore get a tilted vector, which probably throws off the angle check that decides who hit whom. I will zero the y component so the angle is measured in the ground plane. The force branch is also gated only on !result. I still need to check inside that block how hitEach chooses the coefficient. Widening the gate to !result || !hitEach should let this side-on case reach the force code. I will keep the existing finalForce formula and the clamp, and not add a separate path.

The test places the player at the origin facing forward and the enemy at x = 2, turned toward it, both at height 2. It then calls Engine.Contact. It should check that the player's velocity magnitude equals finalForce times HitEachCoefficient, clamped between MinHitForce and MaxHitForce, and that the push points toward negative x, away from the attacker.